The validator for the F71 field-platform editor has a generic name, FieldPlatformConfigurationEditorViewModelValidator, even though it only validates F71FieldPlatformConfigurationEditorViewModel. The name should say it is F71-specific, so readers are not misled and other platform validators can sit beside it without confusion.

The editor view model keeps a readonly `validator` field and builds it in its constructor. Both use FieldPlatformConfigurationEditorViewModelValidator. That class derives from FluentValidator<F71FieldPlatformConfigurationEditorViewModel>. It checks things like PowerSupply and Magnet being non-empty, and it checks settle bands in gauss. So it is tied to the F71 view model, but its name suggests a shared, platform-neutral validator. I am renaming the class and its constructor to F71FieldPlatformConfigurationEditorViewModelValidator and moving it to match. Its rules stay as they are.

In this file, that means changing the field's declared type and the `new` call in the constructor. The rest of the wiring stays the same, including the dialog service, the user preferences and savedModel. Because this is a plain rename, the compiler will flag any reference I miss. I still need to search the project for other uses of the old name, such as tests or other view models that might build it. Existing validation tests should pass with only the type name updated. Nothing new needs pinning down, except that the F71 editor still rejects an empty power supply or magnet.